The view models carry leftover locals that are assigned and never read, or that only copy another value. Examples are a read of the tray icon's visibility before showing a balloon tip, an unused options array in the close command, an unused thread id captured while loading, a `test` copy of the print-list message argument, and a temporary holding the parsed progress percent. They add compiler warnings and noise, and they make readers wonder whether something was meant to happen there. I want them gone without changing anything the application does at runtime.

Today the progress callback parses `percent` into a local and then assigns it to `ProgressValue`. The balloon-tip path reads `_tbi.Visibility` into `show` and ignores it. The "PrintList" handler copies `apply` into `test` and uses `test` everywhere afterwards. `CloseCommand` builds a string array of "退出"/"隐藏" that nothing consumes, since the actual prompt goes through `DialogHelper.ShowQuestion`. The load handler stores `Thread.CurrentThread.ManagedThreadId` and never uses it. Apart from the percent temporary and `test`, which only pass their values along, none of these values reaches any later statement, so each is dead weight.

I am removing the locals and using the original expressions directly, rather than renaming or discarding them with `_`. A discard would still leave the reader asking why the value is fetched at all. For `test`, I replace every use inside the dispatcher lambda with `apply`. That means `PrintPaperList`, the busy-lock info log, and the "发票批量完成" log line. The closure captures the handler parameter either way, so the object passed along is the same. I keep `double.Parse(percent)` inline. It still throws on the UI thread for a culture-mismatched string, and I am not changing that here, because this work is a cleanup only.

The one thing I have to watch is side effects of the dropped reads. Reading `_tbi.Visibility` is a property getter on the tray icon. I expect it has no effect, but it is worth a glance. The thread-id read and the array allocation are harmless. The other files get the same treatment. That covers unused `addr`, `autoResetEvent`, `taxcardPwd`, `setting` and `printSetting` locals, redundant `copy`/`str` aliases, two-step returns, an unused `Task t`, and wrapping lambdas in `UICaller.UpdateUIMethod` where `UICaller.Invoke` presumably accepts the lambda directly. `GetServerDddr()` is still called for its side effect, and its result is now discarded. Comments on the removed locals go, but the other existing comments stay, including the note that the completion log line runs even when printing was skipped. That behavior stays as it is.

A test here is mostly a behavior-preservation check. Sending an `InvoiceApply` on "PrintList" should still open `BatchPrintView` with that same object when the lock is free. It should log the same `Fpqqlsh` when the lock is busy. Progress updates should still set `ProgressValue` to the parsed number. A clean build with fewer unused-variable warnings confirms the rest.